The activity-type and pictograph names are written out twice: once in the GPX-handling module and again in the grid layout's value lists. If one copy is edited and the other is not, the labels shown in the grid drift from the indices saved to GPX. There should be a single list that both places share.

Right now `Module1` keeps `Actividades` and `Pictogramas` as private static readonly arrays, so no other class can use them. The layout code that fills the "Activity type" and "Pictograph" value lists builds its own literal arrays with the same strings. Both sides map by position: the value list adds each item with its index `i`. A reordering or a new entry in only one copy would quietly change what a stored index means.

I'll make both arrays internal and have the layout code assign `Module1.Actividades` and `Module1.Pictogramas` to `textos`. I'm not moving them into a new shared class, because `Module1` already owns them and is in the same assembly. Since `textos` now refers to the shared array rather than a fresh copy, nothing may write into it. The loop only reads, but any later reuse of `textos` still needs a look. A test should check that the value-list items match the arrays in count and in order.